UltimatePresentKelp's static constructor and its wrapper methods use native method-info pointers for Start, OnFixedUpdate, GetBulletType, Shoot1, OnZombieDeath, OnAfterInitText, the constructor and the OnAfterInitText lambda. None of these are declared, so the class does not compile. Several sibling plant wrappers have the same gap. Every referenced pointer needs to exist so the interop classes build.

The static constructor for UltimatePresentKelp registers the class pointer through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll". It then probably assigns a NativeMethodInfoPtr for each method it wraps, and the wrapper bodies pass those pointers to the runtime invoke before calling Il2CppException.RaiseExceptionIfNecessary. The backing static fields are never declared, so every assignment and every read fails to resolve. The fix is to declare them as private static readonly IntPtr fields right before the static constructor. Readonly fits because they are set only in that constructor. Each name has to match its use exactly, including the compiler-generated lambda, __OnAfterInitText_b__5_0. This kelp has no wrapped fields, so it needs only method pointers.

The same gap probably affects the other plant wrappers I'm updating, such as WaterShieldshroom, AbyssSwordStar, DoomCorn and UltimateWinterMelon. Some of those also need field pointers, and DoomCorn and UltimateWinterMelon also need pointers for their nested __c closure classes. While I'm in those files I can drop using directives that become unused. I still need to check whether this file's usings are all in use. The real test is that the project compiles. A runtime check should also confirm that each pointer resolves to a non-zero value once the static constructor has run.